In Terminal.OnWidgetEnter, a local flag named `full` actually means the opposite of its name. It is true when the widget is valid and the terminal is not yet full, so the widget can still be scored. A comment has to warn readers about this. Rename the flag so the name says what it means and the warning comment is no longer needed. Behaviour must stay exactly the same.

In OnWidgetEnter a local bool starts as false. In the non-OOBE branch it is set to `valid && !IsFull()`. The comment right above says that, despite the name, it is true while the terminal is not yet full. The flag is used in three places. It decides whether `IGResults.AddWidgetToEOGRecord` runs and sets `passed`. It decides whether `UpdateShippable` is called for Ship. It gates the speech-bubble path for Ship. Anyone reading `if (full)` would expect the reverse. That misleads the reader and makes bugs likely.

I'll rename it to `scorable` everywhere and cut the comment down to a plain statement: the widget may still be scored while the terminal is not full. I'm not inverting the flag to keep the word "full" with a negated meaning, because that would mean touching every condition and risks changing logic. A rename keeps the semantics identical. The later comment about adding the name to `consumedWidgets` after the fullness check still holds. In OOBE levels the flag stays false, as before. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should pass unchanged. One worth pinning down: the widget that reaches the max is still recorded, and the next one is not.